When the loading overlay's pulsing fade is restarted, every tween on the load image gets restarted, including the one-shot load fade that has already completed. That fade replays. Only the pulsing yoyo fade should start over, and the finished load fade should stay complete.

In both branches of `UIRoot` that show the load image, the code sets up callbacks on `m_LoadFadeYoYoTweener` and then calls `m_LoadImage.DORestart()`. That is a shortcut that restarts every tween targeting `m_LoadImage`. The existing comment admits this ("restarts every tween on the image, which includes the yoyo fade above"). The side effect is that the earlier load fade on the same image also rewinds and plays again. I want only the yoyo tweener to restart. Holding a direct reference to it, I can call `m_LoadFadeYoYoTweener.Restart()` in both places. I'll update the comment to say the load fade stays complete.

The yoyo tweener must still be alive when I restart it. It probably has autokill disabled, but I should check that where it is created. A test should show the image: the yoyo fade should start from its beginning, and the load fade's state should not change.